When a player watches a video ad, the ad's ability shows its cooldown and applies its gold boost. After the game is closed and reopened, both are gone: the running timer no longer shows and the gold bonus stops applying. Watched ad abilities should survive a restart with their remaining time and effect intact, so players keep what they earned.

The player save data already carries prestige items, activated powerups, PIR award counts and the like, copied out when saving and read back with null-coalesced defaults when loading. The running ad abilities in PlayerInfo's adAbilities list are not part of it, so on reload the list starts empty. CatAds then finds no running instance and hands back a fresh AbilityInstance, which explains the lost timer and boost. The fix is to add adAbilities to the serialized data, assign it when saving, and fall back to a new empty list when loading older saves that lack the field, matching how prestigeItems is handled.

Deserialized instances hold their own ability data objects, so CatAds' lookup by reference equality would stop matching. It needs to compare by data.id. CatAds probably also needs to import the serialization manager so that AbilityInstance can be (de)serialized. A test should watch two ads, restart from the same data path, and check that both entries still show about 29 minutes left and that the gold modifier from abilities is still there.